The NORVATEC sync menu view carries its own copy of the default panel start point and its accessor, separate from the shared PDS sync menu view. Two parallel implementations can drift apart. It should behave exactly like the PDS sync menu view while keeping the name the NORVATEC stack handler depends on.

Right now NORVATECSyncMenuView derives straight from MenuView. It declares a serialized defaultPanelInitPivot Transform and exposes it through GetDefaultPanelInitPivot. That role is the same one the PDS sync menu view in the VRMeeting.SyncMenu namespace plays, so the NORVATEC class is probably a near-duplicate of it. I want to keep the class name rather than delete it, because the NORVATEC stack handler refers to it by type. So the class stays and becomes an empty subclass of PDSSyncMenuView, and the using directives switch to VRMeeting.SyncMenu. Both UnityEngine and VRMeeting.Menu stop being needed.

I still need to confirm that PDSSyncMenuView exposes the same accessor with the same name, and that it serializes its pivot field as defaultPanelInitPivot. If the names match, references already set on existing prefabs and scenes should survive. If they don't match, those references drop silently, so the prefabs need a look. A check worth having: a NORVATEC sync menu view in a scene still returns the configured pivot from GetDefaultPanelInitPivot, and panels opened from it start at that transform.